When the player returns to the main scene after clearing the very last level, the menu still tries to offer a "next level". Once the rating prompt and daily reward are dismissed, a ReadyPopup should not open and nothing should error, because no next level exists.

Coming back from a play scene, the main scene queues its popups. At this point the rating request and the daily reward come first. Once the reward is taken, the flow asks for the next level and opens a ReadyPopup for it. That step probably assumes a following level always exists. After the final level it has nothing valid to point at, so it likely fails or opens an empty popup. The fix belongs at that point in the flow: check that a next level exists before asking for it, and simply stop otherwise. I prefer this to removing the follow-up step, since normal levels still need it.

The test clears through the last level with Clear( 40, 1 ) and returns via Scene.ChangeTo with MAIN_RESULT.PLAYSCENE. It waits, then backs out of the two queued popups. It should then assert that Scene.OpenPopupNames is empty and that PlayerLoop.Errors stays empty.